The completion popup shown after exporting networks has its icon setter written on one long line, spaced differently from the layout we want for this initializer. It should be reformatted without changing behaviour: same title, same info icon, same hidden Yes and No buttons.

When the network export finishes, this code builds a popup with `ShowYesButton` and `ShowNoButton` set to false. Its title comes from the `msgboxtitleExportNetworksCompleted` resource. Its `iconConfirm` is filled through a nested initializer that sets `Source` from `SvgHelper.LoadSvgImage`, using the `COMMON_Info 32.svg` pack URI. Then it calls `ShowDialog`. The only thing I am touching here is the spacing before the closing brace of that nested `iconConfirm` initializer. The URI, the resource key and the surrounding statements stay exactly as they are.

I am keeping this a whitespace-only edit rather than breaking the initializer across lines or pulling the URI into a variable. That way the runtime logic cannot change, and the edit stays easy to review next to the other files being updated. There is no behaviour to pin with a test. A quick manual check is enough: after an export, the dialog should still appear with the info icon and the completed title.